The theater story dialog no longer compiles because it still points at the character-click delegate and the sound-effect constants by their old names, and other files nearby have similar ambiguous references. The project needs to build again without any change in behaviour.

Right now SetUp types its click callback as global::Valdezo.Scene.Theater.CharacterContainer.OnClickCharacterDelegate. NguiCallbackOnClickReadButton plays SoundPlay.SeConst.Ok before starting the story with TheaterList as the return display. Both names seem to have drifted. The CharacterContainer this dialog works with probably belongs under Valdezo.Dialog.Theater now. The profile and detail callbacks elsewhere in this namespace are also dropping the Valdezo.SoundPlay prefix, so SeConst is probably reachable without it. I'll point the parameter at the Dialog.Theater delegate and use the bare SeConst.Ok. I'm keeping the global:: prefix on the delegate so lookup from inside Valdezo.Dialog.Theater can't land on a nearer, shadowing namespace. That same kind of clash is why the sibling files spell out Valdezo.Avatar and Valdezo.Common.

Callers that pass a method group will still convert, as long as the delegate's signature matches. Any caller that stores the old delegate type in a variable still needs a look. The build itself is the main check. After that, clicking the read button should still play the Ok sound and start the stored story with TheaterList as the return display.